The rent methods in Plot are padded with throwaway locals, dead initialisations and runs of blank lines around what are really single calls into the data object. This noise makes the rent paths harder to read and review. I want them tidied so each one plainly returns what the data object computes, with identical results, as part of a wider readability cleanup.

Right now three of the rent methods in Plot declare a local rent, set it to 0, overwrite it with a call to dataObj, and then return it. The street version of CalculatRent, the company overload taking stepsMoved and companiesOwned, and the station overload taking stationsOwned follow this pattern, while GetRentOfProperty initialises rent straight from dataObj, some with several blank lines around it. The zero is never read and the local carries no meaning, so the methods look more involved than they are. The same kind of temp-variable noise sits in the data classes' parsing code and in GameManager, and I am clearing that in the same pass.

I will make each method return the dataObj call directly: GetRent, GetCompanyRent, GetStationRent, and GetRent again for the mortgage path. In the street variant I will keep numberOfHouses and hotelMadeCheck as named locals, because their comments explain where the inputs come from. Behaviour does not change. Each method still makes the same single call with the same arguments and returns its value, so there are no new edge cases. Any existing rent tests should keep passing unchanged. A useful check is that each overload returns exactly what dataObj returns for sample house, hotel, company and station counts.